The controls still carry explicit casts that do nothing: list elements are cast to the type they already have, controls to their own type, and ints to int. They clutter the code and hide the real types. They should go, with behaviour exactly unchanged.

In this referentiel control, the code that loads the selected item reads CurrentViewList[index] and the save handler reads CurrentViewList[iIndex], and both cast it to Objects.Commun.Referenciel. The receiving variable is a Referenciel, so the cast only does anything if CurrentViewList hands back some other type. It is probably already a typed list of Referenciel, given the same cleanup of CurrentViewList elements for Event and ProductComposition elsewhere. I will confirm that before dropping the cast. If the property returned object or a non-generic list, removing the cast would stop the code compiling rather than change what it does. So a successful build is the real check.

Nothing else changes. The Count > index guard still stands, the element is still the same reference, and the save path still writes TxtLabel.Text into the list item, so the session list sees the new label. The same sweep also covers the Anthem.ListBox casts, the (int) casts and the ReferencielsList cast in other controls. A quick test should load an item and save it, then check that Code, KeyWord and Label behave as before.